The application's storage paths are built by joining folder names with hard-coded Windows backslashes: cash register folders, raw journals, integrations, exports, configuration, the TSE security folder and numbered working directories. On a non-Windows host these strings are not treated as nested directories, so the data ends up in oddly named files or folders instead of the expected tree. The same problem affects the temp directory, the config file location, the change log, export templates and the TSE export archive. All these paths should resolve correctly on Linux and macOS as well as on Windows, with no change to the folder layout.

The directory helper builds every path by plain string concatenation. SecurityRootPath is the AppRoot directory plus "\TSE". GetManufacturerRootPath appends the manufacturer's string form to CashregisterRootPath. GetCashregisterRootPath appends the serial after a check that can throw ArgumentNullException for it. On top of those, GetRawJournalDir, GetIntegrationDir, GetCashregisterConfigurationPath and GetExportDirectoryByCashregister add their sub-folder names, and the numbered working directory gets its RootDir from the parent directory plus the next number before Directory.CreateDirectory runs. Every join uses a backslash. On Windows that is fine. On Unix-like systems a backslash is an ordinary file-name character, so "root\Manufacturer\Serial" becomes a single oddly named entry. The layout breaks, and lookups of existing data miss.

The forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere, so using "/" in the same concatenations gives working paths on every platform. I could move everything to Path.Combine or Path.DirectorySeparatorChar instead. But that changes behaviour in small ways I don't want to bring into a mechanical fix. Path.Combine throws on null arguments and discards the left part when the right part is rooted. The security-path method deliberately takes an unchecked serial, and its comment notes that null or empty yields the root path with a trailing separator. With a literal "/" that method still returns the root path with a trailing separator for a null or empty serial; only the separator character is different. Keeping concatenation leaves every method's inputs and failure modes as they are and only swaps the separator character.

Some edge cases need care. The values from AppConfigHelper.ReadDirectory may themselves contain backslashes on Windows, so the results will often mix separators, for example "C:\Data/TSE/123". Windows tolerates that. Anything that compares or splits these strings textually could be affected, though. MakePathsRelative works on these paths and probably does string manipulation, so it still needs a look to be sure it handles "/" and mixed forms. The same applies to any code that parses a serial or number back out of a path, such as the highest-number lookup.

The rest of the codebase has the same pattern and has to follow. This covers the transfer service's temp directory, the XML configuration DAO's "Config" folder, the configuration export target directory and the file name inside it, and the relative export-template base path. It also covers the change-log file paths, including the relative source file it is copied from, and the TSE tar file in the dataloader working directory. Leaving any of these on backslashes would leave the feature half-working off Windows.

A test should pin down the exact strings the helper returns for a known manufacturer and serial. Each should be the configured root, then "/", then the manufacturer, "/", and the serial. RawJournal, Integrations, Configuration and Export should each be appended after a single "/". The null-serial check in GetCashregisterRootPath should still throw. Creating a numbered working directory should produce a real nested directory whose RootDir ends in "/" plus the number, which is worth checking on a non-Windows runner.